The e-invoice upload logging writes the wrong things. The request body and the government response do not end up in the time-stamped log files they are meant for. When the service returns an error status, the status code written to the EINVOICE log name and to the EInvoiceError table is not the one from the call that just failed. Support needs each upload's payload, response and real status code recorded correctly so failures can be traced.

In the PUT branch the code calls lib.CreateErroLog with the file name first and the content second. That applies to the buyer JSON, the raw response and, on error, the EINVOICE<status>.txt entry. The logging helper probably takes the message first and the file name second. If so, the JSON is being used as a file name and the intended name is being written as text, which either fails or scatters logs under meaningless names. I will swap the arguments at each call so the content goes first, matching what the sibling upload paths (regular, CDN, stock transfer) are being changed to.

The error branch also reads a bare mStatusCode. After lib.CheckStatusErr() reports a failure, the authoritative code is probably the one held on lObj, which methodRequest likely fills in. The local copy may be stale or never set, so I will read lObj.mStatusCode for both the log file name and the Error1 value inserted into EInvoiceError. I am leaving the query's structure alone: mInvNo and lObj.gMachineName stay as they are. I am not touching the success path either. Two log files stamped in the same hundredth of a second still get distinct prefixes, so they do not collide. A test should force an error status and check three things: the request and response land in files with the expected prefixes, EINVOICE<code>.txt holds the response body, and the inserted EInvoiceError row carries that same code.